The SQL Server test database lacks the project's T-SQL helper functions, so any statement in the code that calls dbo.f_splitstr or dbo.Get_StrArrayStrOfIndex fails when run against the test server. Those functions should be present there, with coverage proving they work when called from statements.

The SQL Server tests run statements through DataSource.Query with a ParameterList and fill a DataTable. The application's SQL relies on database-side functions such as dbo.f_splitstr, a table function that splits a delimited string, and dbo.Get_StrArrayStrOfIndex, a scalar function that picks an element by position. The test database probably does not create them yet, so such calls fail. I plan to add a setup script, App_Data/040_functions.sql, that defines both functions the same way the other numbered scripts define the schema. Rewriting the callers to avoid the functions would drift from the SQL the code really sends.

One test query can cover both kinds of function. A varchar @IDs of "1,3," has a trailing comma, so the split must not return a row for the empty tail, or at least must not match anything with it. Filtering SqlServerTest_Item by that split should count 2 rows, assuming the item fixture has IDs 1 and 3. Asking for index 3 of '|1|22|333|' with '|' must return "22", which fixes the leading-delimiter convention: the empty piece before the first '|' counts as index 1. The function needs to reproduce that convention exactly.